When I export a series (or a whole rodeo) to a file and import it into another database, the result does not match the original. Which rider was "de mano" (ahead) comes out as a different person or nobody, on both the collera and each animal's scores. A series with no draws recorded gets a bogus number instead of staying empty. One series' jury data or prizes can carry into the next series of the same file. When a series type already exists, the error names the wrong type. An imported series should read exactly like the exported one.

The importer reads rider ids straight from the file and stores them as-is wherever the rider ahead is referenced by id. In parseJinetes each rider is looked up by RUT and verifier digit with getSocioPorRutTableAdapter. The local id_socio then goes into collera.jinete1 and jinete2, or a new socio is created, so those fields are correct. But collera.jinete_mano and each score's punt.jinete_mano keep the file's id, which in another database points to some unrelated socio or to none. That is why the rider ahead is wrong after an import.

The fix is to remember, while resolving riders, which local id each file id became. I'll keep that mapping in a Hashtable field, ids_jinetes. In parseJinetes I save the file's id_jinete before it is overwritten, then record the pair once the local id is known, whether it was found or inserted. After parseJinetes runs for a collera, I translate collera.jinete_mano through the map. I do the same where jinete_mano is read for an animal's score. If an id is not in the map, I fall back to the file value rather than failing, so older or partial files behave as before. I still need to check that the score parsing always happens after parseJinetes has run for that collera; probably it does, since scores belong to the collera's animals. Otherwise the lookup silently falls back. Re-resolving each reference by RUT again would work too, but the riders are already resolved right there, so a map is simpler and cheaper.

The series loop has three more faults. First, cantidad_sorteos starts at -1 and an empty sorteos element still goes through ValueAsInt. I'll make it int? defaulting to null and treat an empty element as null. Second, dv_jurado, rut_jurado and premios_serie are declared once outside the loop, so a series lacking those elements inherits the previous series' values. I'll reset them to null at the top of each iteration. Other per-series variables such as jurado and secretario may have the same problem and deserve a look. Third, when esTipoSerieRegistradaRodeo reports a duplicate, the message uses getIdTipoSerie(navDoc), which reads the first series. I'll read id_serie from serie[i] instead, so the glosa names the series that actually clashes.

One edge case is that ids_jinetes lives on the importer instance and is never cleared. Reusing one instance for several files could map an id using a previous file's entry, though any id present in the current file overwrites the old one when its collera is parsed. It is worth checking how instances are created per import.

A test should export a run series from one rodeo and import it into another. It should then compare the content without ids: riders by RUT and name, horses by code, the collera's and each animal's jinete_mano, partial scores, sorteos, jury RUT and digit, and prizes. It needs colleras where the first rider is ahead and others where the second is. A whole-rodeo export and import should match too, and importing a series type that already exists should show a message naming that type.